With a polygon-style IR measurement object, the vertex hit test is wrong. A click anywhere inside the shape counts as a click on whichever vertex is checked first, so dragging the body grabs a point. Also, rebuilding the shape keeps piling up stale points. Only clicks on an actual vertex handle should select it, and rebuilds should start from a clean point list.

In the loop over userAddPoint, each vertex gets a small ellipse in tempPath with size recsize. A vertex counts as selected when graphics.IsVisible(x, y) or tempPath.IsOutlineVisible(x, y, pen) is true. But graphics is the whole closed polygon path. So any point inside the shape passes on the first vertex, and the handle test means nothing. The fix is to test the fill of tempPath itself. Then a vertex is hit only when the click falls inside or on the rim of its own small ellipse. Whether a click inside the body should move the whole object must then be handled elsewhere, and that probably needs a look in the caller.

In the routine that resets and rebuilds graphics with AddLines(userPoint2Point()), allpoint is only created when it is null and is never emptied. Each rebuild probably appends to it, so it grows with duplicates. I will clear it right before the rebuild, after the null check, so it only reflects the current shape. A test should check two things. First, a click at the polygon's centre, away from every vertex, selects no vertex, while a click on a vertex ellipse does. Second, rebuilding twice leaves allpoint with the same count.